The parts catalog sort treats entries with no part as "less than" everything, including each other, so the comparer is inconsistent. This can make ordering unstable or make the sort throw. Empty entries should be equal to each other and still sort before real parts, keeping the remove row first.

Right now Compare in PanzerPartsCatalogListItem returns -1 whenever either x.data or y.data is null. That breaks the comparer contract in two ways. Two null entries each claim to be less than the other. A real part compared against a null one, with the null as y, also reports -1, so the real part looks smaller. Sort routines that rely on a consistent comparer can then produce an unpredictable order or throw, and the remove row only "tends" to come first, as the existing comment admits.

The fix is to handle the three null cases separately. Both null returns 0, only x null returns -1, and only y null returns 1. After that, the sort-type logic runs only for non-null pairs, as before. I'm keeping this inside Compare and not filtering nulls out before sorting, because the remove row has to stay in the list. A test should check antisymmetry: Compare(null, part) is -1 and Compare(part, null) is 1. It should also check that Compare(null, null) is 0, and that sorting a list with several null entries puts them all at the front.